The sweep and normalization code checks measurement direction against bare integers, with 1 for forward and 2 for reverse, and the same magic numbers show up in the port-indicator display and the gain-correction code. A reader cannot tell what "== 1" means without tracing where the value comes from, and a typo such as comparing against 1 where 2 was meant would go unnoticed. The direction tests in the sweep loop, the reflection-ratio computation and the per-direction normalization should read as forward or reverse by name. The behaviour must stay exactly the same.

Right now the sweep worker compares `data.MeasBase.MeasurementDirection`, `measurementDirection` and `Direction` against literal 1 and 2. The reflection-over-incidence branch runs only for direction 1, and every other direction leaves both ratios at zero. The do/while loop keeps going on a FwdRev response while the last direction was 1. In the normalization routine, direction 1 captures and subtracts the G1 magnitude and phase references from Graph1 and Graph2. Direction 2 does the same with the G2 references against Graph3 and Graph4. The final else-if sends direction 1 into the display-data lock section. None of this logic is wrong. The problem is that the meaning lives only in comments.

I want named values, FORWARD for 1 and REVERSE for 2, used at every one of these comparisons. The same values should be used in the port-indicator code that lights pnlPort1 or pnlPort2, and in the gain-correction code. The gain code also compares a driving or port number against 1. There I use a separate PORT_1 name rather than FORWARD, because a port index and a measurement direction are different concepts even though both happen to be 1. An enum is tempting, but MeasurementDirection comes from MeasBase and is probably an int from the hardware library. Switching to an enum would mean casts at every site and might touch that library's types. Integer constants keep the comparisons type-identical and the generated logic unchanged.

I need to make sure the constants are visible in every class that uses them. That probably means a shared definition, but I still need to check where the names are declared in this namespace. Each constant must equal the literal it replaces. If FORWARD were anything other than 1, the loop condition and the reflection branch would silently change. Directions other than 1 and 2 must still fall through untouched.

Tests should hold the behaviour fixed. A FwdRev sweep should loop while direction is forward and stop after reverse unless it is continuous. Reflection ratios should be computed only for forward points. Normalization should capture the G1 reference once per point on forward and the G2 reference once per point on reverse, and subtract each only for its own direction.